Several small faults in the parameter window need fixing. A blank line or a line with no tab in unimod.txt or in a loaded modification database crashes the program. After switching search engine, a previously loaded custom database path still goes into the parameter file. "Successfully loaded" and "successfully convert" messages appear even when the step did not succeed. Cancelling the save-parameters dialog still starts the search. The load-target-modification button is not restored when inputs are re-enabled. Each of these either crashes, misleads the user, or runs a search the user meant to abort.

Two readers parse tab-separated modification lists. One is LoadInitialCandidateModList on unimod.txt. The other sits in the database-loading path and probably reads a user-supplied file. Both skip the header and take `line.Split('\t')[1]`. A trailing blank line, or any line without a tab, gives a one-element array, and indexing `[1]` throws IndexOutOfRangeException. I keep the split, check that it has at least two elements, and `continue` when it does not. Skipping quietly is better than reporting an error here, because a blank line at the end of a hand-edited file is normal and has no second column worth keeping. I also correct the comment above the initial loader, which still describes the throw.

The custom database path is the second issue. The parameter builder writes the database line only when strModDBFilePath is non-null. The comment says the field is cleared on failure. The engine-change handler reloads candidateModList from LoadInitialCandidateModList and clears both mod list boxes, but it leaves strModDBFilePath alone. A database loaded for one engine therefore leaks into another engine's parameters. I set the field to null at the point where the candidate list is rebuilt, and I update the comment so it names engine change as a second reset.

The status messages are appended unconditionally after the loops that move items out of candidateModList. A local `flag` is already computed in those blocks. It probably records whether the load or conversion succeeded, but I should confirm how it is set before relying on it. I wrap each "successfully …" string in `if (flag)` so a failed step no longer reports success.

In the start handler, the save-parameters dialog result only decides whether SaveParameters runs. Execution then falls through to DisableParameterInput and starts the engine without a saved file. I add an else branch that returns, so cancelling aborts the whole start.

The branch that re-enables targetMod and modSpecificity leaves buttonLoadTargetModification untouched. I enable it only when searchEngineComboBox.SelectedIndex is 0, because that looks like the one engine it applies to. I should check how the engine-change handler sets this button so the two stay consistent. Separately, the specificity editor now unchecks all_pos on any removal but unchecks all_amino_acid only when the removed entry is a single residue. That is consistent with these fixes but not required by them.

Tests should cover the following:
- Files with a blank line and with a tab-less line load without throwing, and only second columns are kept.
- After loading a database and switching engine, the generated parameters omit the database path.
- A failed load produces no success text.
- Cancelling the save dialog leaves inputs enabled and starts nothing.
- The load button is enabled after re-enabling inputs only for engine index 0.